Several methods in this code-behind use throwaway local names such as `ty`, `ti0`, `f0`, `p0`, `y` and `test`. They say nothing about what they hold. The code that reads the selected article's form number, walks from the tab control down to the categories page grid, waits for a removable drive, and checks the password pattern is hard to follow or review. I would like these locals renamed to descriptive French names, in line with the rest of the file, so the intent is readable. Behaviour must stay exactly the same.

Today the selection handler casts `_listbox.SelectedItem` to `Article`, stores its `Formulaire` in `ty`, and switches on it to set the border of the matching button. It then walks `_tab.Items[1]` through `ti0`, `f0` and `p0` to reach the `Grid` inside `PageConfCategories`. `RendreActif` repeats the same four-step walk with the same names. The key-creation flow loops on a boolean `y` until `DriveInfo.GetDrives()` returns a ready removable drive. Later it tests `y && !fini` to report an unusable key. The password dialog keeps its pattern in a string called `test` and passes it to `Regex.IsMatch`.

The code is correct, but the names hide what it means. `y` is really "a key has been inserted", `test` is the password regex, and `ti0/f0/p0` are the categories tab, its frame and its page. The other names in the file are already French and descriptive (`cleEnMemoire`, `drive`, `nom`, `mdpMsgBox`, `fini`), so these stand out. I'll rename them to `numeroFormulaire`, `ongletCategories`, `frameCategories`, `pageCategories`, `cleInseree` and `regexSesame`. I'll change every use of each in its scope: the switch expression, the while condition, the assignment inside the drive check, the "key not found" check, and the "invalid key" condition.

The duplicated tab-to-grid walk in the selection handler and `RendreActif` suggests pulling it into a helper that returns the categories grid. I'm deliberately not doing that here. Extracting a method changes the structure and deserves its own review, while a straight rename is trivially checkable line by line. Renaming both copies the same way keeps them visibly parallel, which makes a later extraction easier. I'm also keeping `grid` as is, since it is already clear enough.

The risk in a pure rename is a collision or a missed occurrence. `cleInseree` must not clash with `cleEnMemoire`, `drive` or `nom`, which are declared inside the same loop. `nom` is declared again in the password branch, next to where `regexSesame` goes, so I need to check that none of the new names is already declared in an enclosing scope. C# rejects such shadowing, so the compiler would catch it anyway. I also have to catch every use of `y`. It is read in the while condition, set to true inside the drive branch, read again in the "not found" block, and read in the `y && !fini` check. A leftover `y` would fail to compile, so the build itself confirms the rename is complete. The regex literal, the switch cases, the `Messages` constants and `fini` are untouched.

Since nothing should change in behaviour, a clean build is the main check. After that I'll run a manual smoke pass. Selecting articles with each form number should still highlight the same button, and the categories grid should still be updated from both the selection path and `RendreActif`. The removable-drive prompt should still loop and beep until a drive appears. The password dialog should still accept and reject the same inputs as before. If there are UI tests for these screens, they should pass unchanged.